When the folder picker in the Facebook data provider's design-time editor is cancelled, the previously chosen path is wiped out and replaced with an empty string. Cancelling should leave the existing value as it was, so users don't lose a configured folder by closing the dialog.

This looks like a type editor's edit method, which receives the current `value` and returns the new one. Right now it creates a `FolderBrowserDialog` and calls `ShowDialog` without checking the result. It then returns `SelectedPath` whatever the user did. If the user cancels, `SelectedPath` is empty unless something set it beforehand, so the property gets overwritten with an empty string. The dialog is also never disposed.

The fix is to compare the result against `DialogResult.OK` and return the incoming `value` unchanged otherwise. `SelectedPath` is returned only on OK. Another option is to seed `SelectedPath` from `value` before showing the dialog, so cancel would hand back the old path. That still ignores the dialog result, though, and it depends on `value` being a usable path string. Checking the result is more direct. I'll also wrap the dialog in a `using` block so it is disposed on both the cancel and OK paths.

A test, or a manual check in the designer, should confirm two things. Cancelling returns exactly the original value, including null or empty. Confirming a folder returns that folder's path.